The main web view window misbehaves in three ways. Turning the developer-tools option off does not hide the dev tools, because the browser's own default wins when the option is false. On displays scaled above 100%, centring puts the window off-centre or partly off screen. The embedded browser also starts with an extra argument that loosens its usual web rules. The wanted result is that dev tools are on or off exactly as configured, the window is centred correctly at any scaling, and the browser runs with its normal default settings.

Today the constructor hooks CoreWebView2InitializationCompleted only when enableDevTools is true, and then sets AreDevToolsEnabled to true. When the flag is false nothing sets the value, so it stays at WebView2's default, which I believe is enabled. The fix is to always attach the handler and assign AreDevToolsEnabled = enableDevTools, still only when e.IsSuccess. That makes the setting follow the flag both ways. The other option, setting it somewhere after navigation, could race with initialization, so the completion handler is the right place.

The centring code reads screen.WorkingArea from System.Windows.Forms.Screen, which reports physical pixels, and mixes those values with this.Width, this.Height, this.Left and this.Top, which WPF measures in device-independent units. At 100% scaling they agree. At higher scaling the screen looks too large, so the window lands down and to the right. I'll take VisualTreeHelper.GetDpi(this) and divide the working-area width and left by DpiScaleX, and the height and top by DpiScaleY. The window has to be attached to a visual source for the DPI to be meaningful, and the handle is already needed for Screen.FromHandle. A mixed-DPI multi-monitor setup is the edge case to check, since the scale comes from the window, not from the target screen. A test should centre a fixed-size window at 100% and 150% and assert it sits symmetrically within the working area.

In InitializeCoreWebView2Async the environment options carry "--disable-web-security". I'll build plain CoreWebView2EnvironmentOptions so the browser uses its defaults. Pages that relied on cross-origin access may then fail, so the content loading paths still need a look. Separately, the page's message sender awaits Dispatcher.InvokeAsync but not the inner ExecuteScriptAsync task. It needs a double await so the "Message sent" log only follows the script actually finishing.